Users can start printing article labels, either one label per article or labels by quantity, without choosing a printer first. Both print buttons should refuse to go on when no printer is selected and tell the user with a German error message.

Right now btnEinProArt_Click and btnMengeArt_Click set myDruckModus (ArtikelEtikettenEinProArtikel or ArtikelEtikettenNachMenge) and call Drucken straight away. The btnMengeArt_Click handler then calls oBase.HideOverlay(false). Neither handler looks at cbDrucker first. Index 0 of cbDrucker is probably a placeholder entry rather than a real printer, so printing with it selected either fails somewhere deeper or does nothing useful. I'll check at the start of each handler: if cbDrucker.SelectedIndex is 0, show "Bitte wählen Sie einen Drucker aus." through oBase.ShowMessage with MessageType.Error and return before the mode is set.

I could put the check inside Drucken itself. But Drucken may be reached from other paths where I haven't confirmed how index 0 should be treated, so I'll keep the guard in these two button handlers. Returning early also skips HideOverlay in the quantity handler, so the overlay stays open and the user can pick a printer and try again. SelectedIndex of -1, where nothing is selected at all, does not trigger the guard and still needs a look. A test should confirm that with index 0 neither button prints or changes the mode and the error message appears, and that with any other index printing goes ahead as before.